When the kitchen ticket groups identical lines, the lambda passed to SingleOrDefault builds the serialized children of the line being placed again for every candidate it compares against. It repeats the same long serialization expression for both sides. The grouping should work exactly as it does now, but with each side's children key written once, under a name that says what it is.

Right now, while the kitchen ticket is built, each incoming ConsumptionItem is matched against groupedItems with SingleOrDefault. The match requires the same ItemID, ItemNotes and ItemObservation, plus equal JSON from JsonConvert.SerializeObject over the children's ItemID, ItemAmount, ItemNotes and ItemObservation. Both sides of that last comparison are written out in full inside the lambda. So `item`'s children are serialized again for every entry in groupedItems, even though they never change during the loop. The duplicated expression also invites the two sides drifting apart if someone edits one.

I'll pull the projection into a private static helper, ChildrenKey. Its doc comment will say that two lines group only when their keys match. I'll compute the key for `item` once before the lookup and compare it with ChildrenKey(x) for each candidate. A cache of keys per grouped item could also be kept, but that is more machinery than this needs. The null-children fallback to an empty list moves into the helper unchanged, so a null and an empty child list still give the same key. Grouping behaviour must not change. A test should still show that two plain lines of the same dish merge, and that lines differing only in a child's amount or note stay separate.